The POP3 mail-fetch code in the Pop3 namespace is hard to read and maintain. The scheduler helper is held in a variable named `o1`, and the generated HTML for the saved mail file is in `sBodyText1`. Several conditions test the same thing twice. Strings are converted to strings. A scratch `DataTable` is created, set to null and reassigned again and again for each copied table. I want the two fetch routines cleaned up so their intent is obvious, with fetching, saving, file output and database updates behaving exactly as they do today. The goal is easier reviews and safer future edits.

Both fetch routines follow the same pattern. They create a `SchedulerTools` instance called `o1` and look up the previous unique mail ID with `GetData`. For each message they build an HTML summary, save attachments, and fill `oDsPop3Mails`. They then call `SaveMailDetails` and either update or insert a `FETCH_MAIL_DETAILS` row. All of this works. The noise around it is what makes the code hard to follow. `o1` tells a reader nothing, and it is used in nineteen places. The name `sBodyText1` suggests a body-text variant, but the variable really holds the HTML document written to `sDownloadPath + sSubject + ".html"`. I'll rename them to `oSchedulerTools` and `sMailFileHtml`. Every use is inside these methods, so the renames stay local.

The redundant checks read `dsMail.Tables[0].Rows.Count > 0 && dsMail.Tables[0].Rows.Count > 0`. Dropping the second copy cannot change the result, and there are three such sites across the two methods. `sErr.ToString()` in string concatenation and `sUniqueMailID.ToString()` are no-ops as long as both are strings. `SUserName.ToString()` passed to `CompileSQL` only stays equivalent if `SUserName` is already a string. The same routine passes it straight into `SaveMailDetails`, which strongly suggests it is one, but I still need to confirm the declaration before dropping the call. A null difference matters too. Concatenating a null string yields an empty segment, while `.ToString()` on null would throw. Removing the call can therefore only make the code more tolerant, never less.

The `dt` juggling creates a new `DataTable`, immediately overwrites it with a `Copy()`, and adds the result to `oDsPop3Mails`. Adding each copy directly keeps the same order (MAILDETAILS, RECIPIENT, ATTACHMENTS) and the same copied table names. After that, the local `dt` has no purpose in either method and can go. I could have kept a single reusable variable, but passing the copies straight in is clearer. Likewise, `new AttachmentCollection()` followed at once by `= mail.Attachments` just allocates and discards an object, so I'll initialise directly from `mail.Attachments`. Setting `oAttachmentCollection = null` at the end of its block does nothing, because the variable is about to go out of scope. `oDsPop3Mails = null` right before `oDsPop3Mails = new DataSet()` is equally pointless.

I'm deliberately leaving the behaviour of the SQL strings, the `CompileSQL` escaping and the control flow untouched. This work is readability only, and mixing in functional changes would make it harder to review. The redundant `Attachment` loop that builds `sAttachments` twice also stays, because changing it would alter the stored attachment string.

There is one edge case to keep in mind with direct `Tables.Add(copy)`. Adding a table whose name already exists in the set throws, exactly as before, since the copies carry the same names. In the first routine `oDsPop3Mails` is not reset before the adds, the same as today. Whether it can already hold those table names depends on code I should still look at, but the outcome doesn't change either way.

For verification, the useful checks are the same as the ones this code should already pass. Fetching a mailbox with an existing `FETCH_MAIL_DETAILS` row should update it, and one without a row should insert. The `.html` file should still be written with the same content. Attachments should still be saved under the sanitised names, with the dataset containing the three tables in the same order. A build plus a run against a test mailbox, comparing the stored records and files before and after, should show no difference.